Several test classes each carry their own copy of the code that reads GameDesign.json and builds the design asset, and the copies have drifted: some search parent directories for the file, some don't. Tests should load the design one way, exactly as the host does, so they can't disagree.

ShopStoreTests.Design reads GameDesign.json from AppContext.BaseDirectory only, overwrites a fresh GameDesign with JsonUtility, fills each ScriptableObject field from the matching JSON node, then calls Initialize. CoreShopTests, StateTests and DesignTests repeat that body but also walk up parent directories to src/Assets/Resources. StateTests holds it under a lock and checks GameDesign.design. ShellTests even reaches the private StateTests.Design through reflection. The host already has Scene.LoadDesign, so the tests should use that instead of a copy of their own.

I make Scene.LoadDesign internal and expose the host's internals to the Tests assembly with InternalsVisibleTo. StateTests.Design becomes internal and calls it. ShopStoreTests and CoreShopTests just forward to StateTests.Design, so they share its lock and its cached GameDesign.design. ShellTests calls it directly, dropping the reflection. The parent-directory fallback goes away, so the JSON must sit beside the test binary. The shop tests still need to pass with the shared design.